Removing a batch of linked records redoes badly. Each step of the PreviousId chain walk acts on the whole batch rather than on the record that step has reached, so records are deleted or queued more than once. The undo/redo data for each step also comes from the wrong record. Each step should remove only its own record, and the rest of the batch should still be removed and restored correctly on undo.

In redo, the remove command walks the batch's PreviousId chain from its head and sets nextId to each key. At every step it projects all of _records into DeleteRecordCommandInfo objects. Because undoRedoDictionary is only filled while it is still empty, it ends up holding the first non-empty UndoRedoProperties in _records, whichever record this step reached. So every step carries the whole batch and the wrong undo/redo data, and then one more bulk delete of the whole batch follows. The fix that fits the existing loop is to filter the projection to the record whose Id equals keyValuePair.Key. Each step then deletes exactly one record and picks up that record's own properties. ToArray still forces the projection, so the check below sees the filled dictionary.

If a key matches no record, the array is empty and the dictionary stays empty. The check below has to tolerate that, and I need to confirm it does. I also need to check that the final bulk delete covers only the records the walk did not reach, so nothing is deleted twice. The header comment should be updated to describe this. A test should remove a chained batch plus some unlinked records, assert that only the untouched row remains, and assert that undo restores every row.